The Skype external access policy transaction class can only reach the Skype server through its raw list, add, update and remove calls. The workflow-facing operations that its sibling policy classes also need are missing. These are listing policy names for a server role, checking whether a policy exists, and adding, updating or deleting a policy for an API user. Without them, callers cannot manage external access policies the same way as the other Skype policy types.

Today this class exposes `ListExternalAccessPolicies`, `AddExternalAccessPolicy`, `UpdateExternalAccessPolicy` and `RemoveExternalAccessPolicy`, each going through `SkypeServerCommunication`. The workflow layer probably expects the apiUserId-taking surface: a name list as `ItemListDto<SkypeServerItemDto>`, two `IsExternalAccessPolicyExist` overloads, and Add/Update/Delete variants. The same gap exists in the pin, mobility, archiving, conferencing, voice and meeting configuration classes, so I am filling it in the same way across all of them.

I want thin wrappers over the existing server calls rather than new server plumbing. For the list, `SkypeServerCommunication.Items` takes the result of `ListExternalAccessPolicies` and projects `ExternalAccessPolicy.Select(p => p.Name)`. That needs `System.Linq` plus the `Models.Base.Enterprise` namespace, which is probably where `ItemListDto` lives. The mutating calls pass their `StatusDto` through `SkypeServerCommunication.Check`.

The existence checks just return 0. There is no local store for these policies here, and the server is the source of truth. The `apiUserId` argument goes unused. I still need to confirm what `Items` and `Check` do with a failed inner status, and whether the interface in `Transactions.Interfaces` needs these members declared.

A test should confirm three things:
- The list returns exactly the policy names the server reports.
- Add, update and delete surface a server failure through `Check`.
- Both existence overloads return 0.